Across the generated table DTOs, such as the CiscoMlppDomain one, the primary-key and column attributes are written with short names. Both our reflection layer and the NPoco mapping layer define attributes with those names, so which one a tag means is unclear and can break the build. Every tag should point plainly at the layer it serves, without changing any table or column mapping.

Each DTOBasic carries two parallel sets of metadata. The reflection helpers read one: the bare PrimaryKeyAttribute on GUID and a ColumnAttribute per property. NPoco reads the other: PrimaryKey("GUID") on the class and a Column per property. Both sets now go through short names, and C# treats Column and ColumnAttribute as the same lookup. So the choice between Unique.Utilities.DTO.Reflection and Unique.Lib.NPoco depends on the using directives and on naming luck. Once both namespaces are imported, that is probably an ambiguity error, and at best one layer silently picks up the wrong attribute. A using alias would hide the problem in every file header and could still clash later. Writing out the full namespace on each attribute is explicit, grep-able and easy to generate, so I am doing that. TableName, ExplicitColumns and TableOrViewAttribute keep their short names, because I don't expect them to clash.

Every generated table DTO needs the same edit, including ones with extra columns like CiscoOwnerUserId. The generator template that produces these files probably needs it too, or the next regeneration undoes it. A test should reflect over a DTOBasic and check three things: GUID carries the reflection PrimaryKey, the class carries the NPoco PrimaryKey with "GUID", and each property's column names match in both layers, e.g. MLPPDomain maps to "MLPP_Domain".